After an instance prepares to hand over to a new one, the next instance is still not reported as first. An instance that ended without releasing is also treated as still running. In both cases a new instance should take over as the first instance.

The constructor creates the named mutex with initiallyOwned set to true and then calls WaitOne with a zero timeout. When the mutex is new, this thread acquires it twice. A single release, probably what PrepareToRunNewInstance does, leaves it still held, so the next instance gets false. When the previous owner ended without releasing, WaitOne throws AbandonedMutexException. The general catch then reports the instance as not first, even though the OS has handed ownership to this thread.

I create the mutex unowned so that WaitOne alone takes it once and one release frees it. I also catch AbandonedMutexException before the general catch, treating it as first and setting _isSameSession to true as on success. The test runs each later check on its own thread so that ownership is per thread. It pins down both cases: after a release, and after a thread that ended still owning the mutex.